One scenario in the cash-book workflow has no test: a cash sheet that is worked on again later. This happens when a till resumes its session and the sheet is loaded, put into edit mode and saved again, after which an earlier receipt is corrected. Without a test, a regression could go unnoticed. The sheet could lose its stored account number, the corrected receipt could lose its own amounts, or the receipts after it could keep stale running balances. I want this scenario covered so the cash balances stay trustworthy when sheets are revisited.

The scenario tests cover many journal cases, but not a cash sheet that is taken up again after it was first saved. Two things can go wrong there. The first is that reloading a `Kassenblatt` by ID and saving it again might rewrite or blank the stored account field `aKontoNr`. The second is that correcting an earlier `Kassenbeleg` might not carry the new running balance forward to the receipts after it. No production code needs to change for this. I only want a regression test that pins the current behaviour down.

I'll set up the data the way the form does. I clear `kassenbeleg`, `kassenblatt` and `kassenbuch`, then create a `Kassenbuch` on account 1200 and a sheet with an opening balance of 100, saved inside `QueryEditmode`/`LeaveEditmode`. Then I load the sheet again by ID, enter edit mode, save and leave. At that point the sheet row should still read "S 1200". I'm checking the exact stored string rather than just that it is non-empty, because a changed format would matter too.

Next I create three receipts on the reloaded sheet: +50, −30 and +20. I store each one the way `KassenblattFormular` stores them, which is save, `Bestandausrechnen`, save. Taking the shorter route would miss problems that only appear in that order. Then I load the second receipt fresh by ID, change its expense to 40 and run the same three steps. Loading it fresh matters because an object kept in memory might hide something that only shows up after a reload.

The assertions come from the arithmetic. The second receipt has 40 out and 0 in, and its balance is 100 + 50 − 40 = 110. The third receipt is the key edge case. I never touch it after the edit, yet its stored balance must become 110 + 20 = 130 instead of the earlier 140. So recalculating the second receipt probably has to update the receipts that follow it, and if the test fails, that propagation is the first place I'll look. Checking that the income side is 0 guards against the corrected amount landing on the wrong side. I'll read values straight from the tables with the existing `Wert` and `Betrag` helpers, so the test checks what is actually persisted.